The events window is titled "Events protocol", which reads awkwardly in English. Other UI wording is being reworded along the same lines, for example "Add vertical splitter" becoming "Split into left and right". The title should read "Event log" wherever it appears: in the events window and on its tab.

The alarm-service tests read back UI facts through HostRunner.InDomain with AlarmWindowsRunner. Today they expect the events window to report "EventsWindow:EventsViewForm:Item1.Events protocol" in the Windows run. In the Tabs run they expect "EventsWindow:True:Item1.Events protocol". The title string is being changed to "Event log", so both expectations have to follow. Otherwise the tests fail against the new caption. The Tabs test also checks the alarm log tab as "Item1.Alarm log", so "Event log" matches its naming style.

The resource or caption text itself is probably changed elsewhere. That still needs a look, to confirm both the form's title and the tab header come from the same source. The Windows run's "eventsWindow" fact and the Tabs run's "eventsTab" fact both end in the caption, so both should now pin down exactly "Item1.Event log". The other facts stay unchanged: init, shown, reused and alarmLog in the Windows test, and alarmLogTab in the Tabs test.